The car-type parking count report page keeps its date culture in a local called `thCulture`, but it holds en-GB, not Thai. The name suggests a Thai culture and calendar, which matters a lot when dates are written to and read back from the session as text. A maintainer could easily "fix" it to th-TH and break date handling. I want the name to describe what the variable actually is, with no change in behaviour. I also want this report to match its sibling report pages, which get the same cleanup.

Today this page builds a `CultureInfo` for "En-Gb" in three separate places and calls it `thCulture` each time. On page setup it writes `DateTime.Today` into `Session["StartDate"]` and `Session["EndDate"]` with that culture. When the report is built, it parses both session values back with the same culture and falls back to `DateTime.Today` if parsing throws. The filter-summary block does the same again, starting from the min and max `EntryDate` of `TransactionRaws` and silently keeping those if parsing fails.

The trouble is only the name. "th" reads as Thai, and a Thai culture would bring a different calendar. Anyone reading the parse calls would reasonably assume Thai dates are being handled. The round trip only works because the writer and the reader agree on en-GB, day before month. A misleading name invites someone to change one side to match it, and then the year in a value like 05/03/2024 would mean different things in different places.

I could make the culture match the name, but that changes stored and parsed dates for no reason. I could also hoist the culture into one shared field, since it is repeated three times here and again in the other report pages. That is tempting, but it widens the change across files and risks touching behaviour. A plain rename to `culture` at each declaration and use keeps every call identical and is easy to review. The sibling report pages get the same rename. In the site time usage pages, the other unclear locals go too: the flag passed to `SP_GetSiteTimeUsage` becomes `ascFlag`, and in one of them `shortcutType` and `compId` become `reportTop` and `userId`.

For edge cases, a rename cannot change which culture is used, so the missing-value and unparseable-value fallbacks stay as they are. The header line formats dates with `ddMMyyyy` through `string.Format`, without this variable, so it is unaffected. I need to rename every use in each block, because each block declares its own local. A leftover `thCulture` reference would simply fail to compile, which is a useful check.

Since behaviour should be identical, a build plus a quick run of the report is the main check. If a test exists, it should pin down the round trip: a date written to the session with this culture and parsed back with it gives the same day. It should use a day-before-month case such as 5 March, so a mismatched culture would be caught.